The talbenia manager switches menus and checks the current menu using bare numbers like 14 and 16. It is hard to tell which screens these mean, and they can quietly break if the menu numbering changes. The code should refer to menu screens by readable names instead.

When research starts, TalbeniaManager calls MenuManager.mainMenuManager.ChangeState(14, "Screen - Core"). In a later refresh path, it checks whether menuState equals 14 or 16 and, if so, changes to 14 again. The number 14 is the Talbenia core screen, as the "Screen - Core" label suggests. The number 16 is probably the character inspection screen. Nothing in the code says so, and if MenuManager's ordering ever shifts, these literals go stale without any error.

MenuManager appears to expose a States enum. I'll cast its members TalbeniaCore and CharacterInspection to int at each use. I still need to confirm those members have the values 14 and 16 so the behaviour stays the same. I'm keeping ChangeState's int signature and menuState's int type, because other code probably depends on them. Changing those is a bigger refactor than this cleanup needs. The "Screen - Core" string stays as it is.